The event interfaces `__ctrlInsulter` and `__ctrlInsulter_Event` carry their type-library flags as bare hex numbers cast to short. A reader can't tell which flags they set. The attributes should state the flags by name, with no change to the values the runtime sees.

Today `__ctrlInsulter` is tagged `TypeLibType((short) 0x1090)` and `__ctrlInsulter_Event` is tagged `TypeLibType((short) 0x10)`. The attribute also accepts a `TypeLibTypeFlags` value, so I can spell these out. 0x1090 is hidden, dispatchable and non-extensible. 0x10 is hidden alone. Writing them as OR-ed enum members keeps the same bits, so COM interop and the event wiring should behave as before. It is a readability change only. I am not changing the GUID, `InterfaceType`, `ComEventInterface` or `ComVisible`.

The same interfaces are declared in a sibling file with identical hex flags, and `_ctrlInsulter` and `ctrlInsulterClass` carry their own hex flags in other files. Those need the same treatment so the copies don't drift apart. The event providers in those files also build their IIDs from raw byte arrays, which should probably be tidied alongside this. A test should read the `TypeLibTypeAttribute` on each interface by reflection and assert that its `Value` still equals the old numbers.